The jsdr import code evaluates each formatted setting rule inline, summing signed sheet cells named by its formula. Each rule should compute its own value the same way everywhere, report "no matching data" when a row or column wasn't found, and leave this file smaller and less coupled.

This file in the jsdr namespace currently imports the Configuration.Settings, DataAccess.Upload, DataAccess.Statistics and Configuration.Const namespaces. I am moving per-rule handling into its own type. That type reads the target table, column, formula and "row,column" cell from a setting row, and sums the signed "sheet<code>_<row>,<col>" terms against a name-to-sheet map. Once that is done, this file probably no longer needs those four imports, so I drop them and its dependencies match what it actually uses. Before deleting them I still need to confirm that no remaining code here refers to a setting, constant or upload type. Leaving them in would build, but it would hide coupling that is no longer real.

The tests should pin down the rule evaluation itself. A formula with mixed + and − terms must give the correct sum. A blank or null cell must count as zero. A term with a −1 row or column must return −1 with success false. A sheet code missing from the map must throw rather than be skipped.